On the ORP10 settings screen, the DAC trim spinners can stop working for good. If the trim gate is left closed when communication stops, spinning after a restart never sends anything. Spinning while communication is stopped also closes the gate, and no reply ever comes back to reopen it. After a new start the trim spinners should send values again. Spinning while stopped should tell the user that communication has not started, and should not block later trims.

Today `IsSpinProcessed` gates the DAC trim spinners. Each spinner handler clears it after queuing one write. Only a successful SET_DACCALIB or GET_DACCALIB reply sets it back to true. Suppose a write is pending, or its reply fails, and then communication stops. The flag then stays false across the stop. When `commService` is recreated on the next start, nothing resets it, so every later spin is dropped silently. `SetDacCalib` also does not check whether the service is running. A spin while stopped can therefore clear the gate and try to queue a write that never gets a reply, which probably locks the gate the same way.

I will reset `IsSpinProcessed` to true in the start path, right before the new `CommSrviceORP10` is created. Resetting it in the stop path would be an option, but resetting at start covers every way the previous session could end. I will also make `SetDacCalib` check `IsRunning()` first. If communication is not running, it shows the existing INFO_COMM_NOT_STARTED message and returns without queuing anything. The gate comment needs to list a new start as a third thing that reopens it. Whether the spinner handlers clear the flag before they call `SetDacCalib` still needs a look. If they do, a spin while stopped still closes the gate, and only the start reset reopens it.

A test should cover two cases. First, leave the gate closed, stop, start again, and check that the next spin sends a write. Second, spin while stopped, and check that the message shows and no write is queued.